Exported glTF files break in two ways. When the exporter wraps the scene in a new root transformation node, rigged and animated models come out corrupted: skins and animations still point at the old node positions, so joints and animation channels drive the wrong nodes. Also, material textures can resolve to the wrong image file whenever a texture's position in the textures list differs from its image's position in the images list. Both should reference the correct nodes and images so skinned, animated and multi-texture models export faithfully.

Today the export inserts a new root node at index 0 of the nodes array, carrying the transformation matrix, and makes the original top-level nodes its children. Because that insert shifts every original node up by one, the code already bumps child indices and the scene's top-level indices. Nothing else is adjusted, yet skins list joints by node index and may name a skeleton node, and each animation channel's target names a node. After the insert all of those are off by one.

The fix follows the existing pattern: before the insert, walk each skin and add one to every entry in joints and to skeleton when present, then walk every animation's channels and add one to target.node where it exists. Channels without a node, such as extension-driven targets, stay as they are, and missing skins or animations arrays are skipped. I also update the comment next to the insert so it names skin and animation indices. Whether other extensions store node indices still needs a look.

The texture lookup has its own bug. It indexes images directly with the texture index, which only works when textures and images line up one to one. I want to go through textures[textureIndex].source to get the image index, and bail out if it is missing, which probably means adding a TextureSource field name to GltfFields. Tests should cover a skinned, animated model whose joints, skeleton and channel targets shift by exactly one, and a file where two textures share one image or appear in a different order from the images.